Saving risk template details can fail or insert the wrong rows. The repeated template code parameter is sized from the details array, not from the row count the command is bound for. The two must always match so that every detail row is inserted with its template code.

In both insert paths, the command sets Details.Value to arrRiskTemplateDetails and adds that parameter. It then builds the template-code parameter with RiskTemplateCodeArray(Risktemplatecode, arrRiskTemplateDetails.Length). Array binding in Oracle depends on oraCmd.ArrayBindCount, and every bound array has to match that count. The code parameter takes its length from the source array. If ArrayBindCount is set from some other value, for example a filtered or trimmed collection, the code array ends up longer or shorter than the bind count. The execute then fails, or rows get codes that don't line up. The bind count the command already declares is the better source. I want the helper to take oraCmd.ArrayBindCount at both call sites, near lines 166 and 429, so each site is sized from the count the command will actually execute.

I still need to check where ArrayBindCount is set. It has to be assigned before these calls, or the size will be zero. I also need to check that RiskTemplateCodeArray copes with a count of zero. A test should bind several detail rows and confirm that each inserted row carries Risktemplatecode. It should also cover an empty details set.